The presentation layer needs a model-level abstraction of the inspected specimen, living in the Minoza.Model.Specimen namespace. It should expose the part kind, the chosen and current material, the plate, pipe and bar, the part and weld solids, the custom weld overlay, and whether a plate stands for a pipe. View code should depend on this abstraction rather than on the business-core specimen directly. The existing specimen and weld solid synchronizers in that namespace must keep observing the business-core specimen exactly as they do today, with no change in behaviour.

SynchronizedSpecimenWeldSolid derives from SynchronizedSpecimenBase. Its constructor takes an observable specimen. It overrides an Update and Register pair for each part kind: plate, pipe and bar. For a plate or pipe, Update calls UpdateWeld with the part's HasWeld, its Weld and a business-to-origin matrix, then updates the world matrix. Register does its work only when HasWeld.Value is true. For a bar, Update clears the weld with SetNullWeld, and Register does nothing. UpdateWeld and UpdateSegments take an IWeld and build the HAZ and cap segment lists from it. All of these types are written unqualified today. ISpecimen, IPlate, IPipe, IBar, IWeld and PartType all resolve to the BusinessCore.Specimen types through a using directive.

The new specimen abstraction goes into Minoza.Model.Specimen, the same namespace as these synchronizers. Its interface refers to PartType, IPlate, IPipe, IBar and IMaterial by short name, so those names will probably also exist as model-side types in that namespace. C# binds a name to a type in the enclosing namespace before it looks at using-imported namespaces. Once the model types exist, an unqualified ISpecimen or IPlate in the synchronizers would quietly bind to the model interface. The best case is compile errors, because the abstract signatures and the overrides would point at different types. The worst case is that the synchronizers would observe the wrong object graph.

I can think of three ways out. I could rename the new model types, but the names are meant to mirror the business vocabulary for view code. I could add using aliases, which works, but then every file ends up with its own alias convention. I choose to fully qualify every business reference in the synchronizers as BusinessCore.Specimen.X. The intent stays explicit where it matters, and no alias can be shadowed later. This file already writes BaseUtil.Net.Value.IObservableValue in full, so fully qualified names are already its local style.

The qualification has to be applied consistently across the hierarchy. The abstract Update and Register methods in SynchronizedSpecimenBase need it, along with its Specimen field, its constructor parameter, and the PartType and ScanOrientation switch cases. SynchronizedSpecimenSolid needs the same treatment, or its overrides will no longer match the base class. In this file, the constructor, the six overrides, UpdateWeld and UpdateSegments all need it. ISegment and TransformationMatrix stay as they are. I still need to check that no model-side ISegment or IWeld will appear in the namespace. Other consumers of these synchronizers probably need the same review.

Edge cases are mostly about binding rather than runtime behaviour. The model interface has members such as IsPlateForPipe, and SynchronizedSpecimenSolid assigns that property on Specimen.Value, which stays the business specimen. The model interface only exposes a getter there, so the business type must keep carrying its own setter. Enum comparisons such as ScanOrientation.Axial and Radial must keep pointing at the business enum. If a model enum with the same member names existed, the code would fail to compile, because it would compare against a different type.

Nothing in the logic changes, so the tests should confirm that the behaviour is identical. A plate or pipe with a weld should produce weld segments and register its observers. A part without a weld should yield the null weld. A bar should always clear the weld. Switching the part type should re-register the correct part. The build itself is the main check that every reference binds to BusinessCore.Specimen.